When residual units in the depreciation grid are negative or exceed the performance, the user sees the limit message, but the entry is still treated as valid. The out-of-range value should be rejected so that inconsistent depreciation data cannot be accepted.

In the residual-units branch, I read resUnits and maxPerforms from DepreciationGrid. If resUnits is below zero (the `(decimal) nil` comparison) or above maxPerforms, the code builds erMsg from mMessages.Strings[0], shows it with TVMessageDialog, and calls SetPerformance(col, maxPerforms). It never clears `valid`, so the surrounding validation probably still reports success. The existing comment claims that residual units stay as entered because the performance is raised. That describes how the bad value slips through, not a sensible rule, so I'll rewrite it to say out-of-range residual units are rejected after the message.

The smallest fix is to set `valid = false` in that branch after the message and the SetPerformance call. I'm not going to clamp resUnits to the limit, because the message already tells the user the entry is wrong. I should check whether callers use `valid` to keep focus in the cell or to block saving. Tests should cover a negative value, a value above maxPerforms, a value exactly equal to maxPerforms (still valid because the check is strict), and zero.